Stopping auto-panning takes six identical lines that are copied into several places in the Reactiv controls. Each copy detaches the Rendering handler and resets the auto-pan flag and the four edge flags. The copies can drift apart, so one path could leave a stale edge flag or a live handler. I want a single shared way to stop auto-panning, with no change in behaviour.

Right now the branch for pinned, oversized or sheet-less items detaches AutoPanning from CompositionTarget.Rendering. It then sets isAutoPanning, pastRight, pastBottom, pastTop and pastLeft to false. The release handler and the swipe-reset path in the other files repeat the same sequence word for word. If someone later adds another edge flag, every copy has to be found and updated. I'll move the sequence into a private StopAutoPanning method next to AutoPanning and call it from each site. The body stays the same: unhook the handler, then clear the flags. Removing a handler that isn't attached does nothing, so calling it when panning isn't running is fine.

All sites share one copy of the method, since the private StopAutoPanning is defined only once and the other files call it. The other files that repeat the pattern still need a look. A test should check two things after a release or an unpin. First, AutoPanning no longer runs on Rendering. Second, all five flags read false, including when the stop happens while the item is already past an edge.